The test that starts the program from its exe and closes it through File then Exit drives the window with a long xdotool command full of bare pixel offsets. Nobody reading it can tell what those clicks do. A short note should explain their intent so the test can be maintained.

Program_StartsFromItsExe_AndFileExitEndsIt launches ScenesofNature.exe under mono from the test's base directory. It then starts xdotool to find the visible window titled "Scenes of Nature", move to 29,14 and click, wait half a second, and move to 62,68 and click. The test name hints at the purpose, but the coordinates themselves say nothing. A later reader could easily mistake them for arbitrary values or break them when the menu layout shifts.

I'll add a one-line comment above the xdotool call saying it clicks File, then its Exit item, in the program's own window. "Own window" matters because the search matches that exact title, not any other window. I thought about splitting the argument string into named coordinates instead, but that changes working behaviour to fix a readability problem, and a comment gives the same clarity at no risk. Nothing else needs to change, and the assertions on the clicks process and the program exiting stay as they are.